When a customer views an old order whose delivery method has since been retired (set inactive), the order detail page should still show the order's shipping line. Past orders must display what they were charged, even after the store stops offering that method.

Today `CalculateShippingCost` loads shipping methods with `ShippingManager.GetShippingMethods(this.CurrentPage.LanguageID)` and then picks the one whose `ShippingMethodId` matches the shipment's. That call probably returns only active methods in the current page's language. So once a method is retired, or if the order was placed under another language, the match finds nothing and the shipping cost cannot be worked out for that order. The fix is to load the shipment's own method by id with `GetShippingMethod(shipment.ShippingMethodId, true)`, where the flag returns inactive methods too. I prefer this to widening the language list, because an order should be tied to its recorded method, not to today's catalogue.

The existing order-detail test gets an assertion that "Shipping: £0.00" shows normally. Then it sets the method's `IsActive` to false, saves it, fetches the detail page again, and checks that the same shipping line still appears. The method is made active again before the assertion, so a failure does not leave the shared data changed.